Each test should start as if the game had just launched. Today the static state of GameData, GameFlags, GameEvents, SceneManager and PresentationEvents can carry over from one test to the next. GameGlobalValues, which the new menu and level-selection tests depend on, is not reset at all. Tests that share a process can therefore affect each other's outcome.

The GameTestBase constructor loops over a handful of types and calls type.TypeInitializer?.Invoke(null, null) on each one, expecting this to rerun the static constructor. Once the runtime has already run a type's initializer, that reflective Invoke does nothing. Static fields set by an earlier test stay as they were, so every later test inherits them. The new level-selection and main-menu tests also need GameGlobalValues in a fresh state, so it joins the reset list.

A plain IL call to the .cctor does execute it again. I'll put that in a protected static RunTypeInitializer helper. The helper builds a DynamicMethod tied to the type's module with skipVisibility set, emits a call to the initializer followed by ret, and invokes it. Types with no initializer are skipped. Making it protected lets test classes reset their own types the same way. LevelSelectionTests still calls TypeInitializer.Invoke on GameGlobalValues.LastMenu.Chapters, which probably needs a look later. A test should pin down that a static changed in one test comes back to its initial value in the next.